The generated GetHashCode overrides across the Ebx types spell the same FNV mixing in many different ways. Some copy FNV1Hash.Init and FNV1Hash.Prime into local constants such as hashBase, hashMul or prime. Others name the running value FNV_hash, w, n, Hash, RetValue, offsetBasis and so on. The result is hard to read, review and grep. I want every override to use the shared FNV1Hash constants directly and one local name for the running value. Every hash value must stay exactly as it is today, because callers rely on it.

Each GetHashCode in this file follows the same pattern. Inside an unchecked block it declares const int hashBase = FNV1Hash.Init and const int hashMul = FNV1Hash.Prime, seeds result with hashBase, and then folds each field in with result = (result * hashMul) ^ Field.GetHashCode(). The overrides differ only in their field lists. One covers Mass through InverseBodyLTM. Two cover PresetName with the category fields. One covers the RangeMin through VerticalOffsetMax set. The local constants add nothing. They are straight copies of the shared values, and they put two more names between the reader and the constants that actually define the hash.

There is no functional bug here. The problem is drift in generated or hand-edited code. Other files in the same namespaces do the same thing with different spellings. Some use const int prime on the same line as the seed. Some chain the whole computation into one expression built on hashBase and hashMul. Many give the accumulator an arbitrary name. Someone scanning for FNV1Hash.Prime to check that every type mixes the same way misses every site that goes through an alias. The mix of names also makes each override look different when it is the same.

I could keep the aliases and make them uniform everywhere. I prefer to drop them, because FNV1Hash already names the two values and a second name only duplicates it. In this file I write int result = FNV1Hash.Init and multiply by FNV1Hash.Prime at each step. I keep the variable name result, since it is already consistent within the file. In the files that use the accumulator style, I rename the local to hash and remove the inline const prime. For the single-expression overrides I substitute the constants in place and leave the parenthesisation untouched, so evaluation order and precedence do not change.

The main constraint is that every resulting value stays bit-for-bit the same. Because the aliases were const copies, replacing them with the originals changes no arithmetic. The unchecked context has to stay where it is. The existing comments say the seed does not fit in int and has to be reinterpreted, and the products are meant to wrap. Here the whole body is already inside unchecked. In the single-expression forms, the seed product keeps its explicit unchecked(FNV1Hash.Init * FNV1Hash.Prime). If that product folds to a constant, dropping the wrapper could turn an overflow into a compile error, so I leave it in place. Field order stays exactly as it is, because the mix is order-sensitive and the comments tie it to Equals. I am not changing what happens when a reference-typed field such as VolumeDefList is null. That behaviour is outside this cleanup and should be handled on its own.

The same edit has to go through every file that has one of these variants, including the ones in the FrostySdk.Ebx namespace. A search for hashBase, hashMul and const int prime should come back empty afterward. Each odd accumulator name needs renaming at every use in its method, both the assignments and the return.

For tests, I would pin down concrete hash values for a few representative instances before the edit and assert them unchanged after it. One should have many fields, one should have a single field, and one should use the chained-expression form. I would also check that two instances equal under Equals still hash the same, and that swapping two field values still changes the hash, so the order-dependent mixing is still exercised.